Several file helpers in the DataShared library break under ordinary use. Deserializing from a string always goes through one fixed temp file, so two calls at once can clobber each other. If deserialization throws, that temp file is left behind. Saving to a bare file name with no folder fails when the code tries to create the target directory. Encrypting or decrypting a file that hits an error leaves file handles open, so the input and output files stay locked until the process exits. These helpers should work with concurrent callers and relative paths, and should release every file whether or not an error occurs.

The string-deserialize helper picks a temp folder, builds a path ending in "scheme.json", deletes any existing file there, writes the text, calls Deserialize<T> on it and then deletes it. Every caller in every thread shares that one path. One call can overwrite or delete the file while another is still reading it. And because the delete only runs after Deserialize<T> returns normally, any exception skips it and the file stays in the temp folder.

I'll make the name unique per call by putting a Guid.NewGuid() between "scheme" and ".json". I'm choosing this over a lock because a lock would serialize every deserialization and still wouldn't protect against another process using the same temp folder. The deserialize call then goes inside try/finally, with the exists-and-delete check in the finally block. That way the temp file is removed whether parsing succeeds or throws, and the exception still reaches the caller. The existing delete-before-write check becomes almost always a no-op, but it is harmless, so I'll leave it in.

In the save path, Path.GetDirectoryName on a bare name such as "out.json" returns an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws. If I resolve the path with Path.GetFullPath first, GetDirectoryName returns the current directory. That directory exists, so nothing is created. I prefer this to special-casing an empty string because it also normalizes relative paths like "sub/out.json". The later File.Exists and write calls still use stFilePath unchanged, so they resolve against the same current directory.

The encrypt and decrypt routines open two FileStreams and a CryptoStream and close them only at the end of the happy path. If the input can't be opened or a read or write fails, the catch block runs and the already-open streams are never closed. I'll wrap each stream in a using block. Encrypt nests the output stream, the crypto stream and the input stream. Decrypt nests the input stream, the crypto stream and the output stream. I'll keep the explicit Close calls inside the blocks. Closing a stream and then disposing it again is allowed, and keeping the calls means the order in which the final crypto block is flushed stays as it is now. The RijndaelManaged instance remains as it is. Whatever the catch block currently does with the exception is not affected.

Some related hardening goes with this. FindXML should return null instead of throwing when no match is found. FindXMLs should stop at the shorter of its two position lists. When the category-trimming code merges a trimmed category into one that already exists, it should extend the existing list rather than fail on a duplicate key. None of that touches this file's signatures.

Tests should cover several cases. Parallel string deserializations should each return their own object. A malformed string should throw and leave no "scheme" json files behind. Saving to a bare file name should create the file in the working directory. After a failing encrypt or decrypt, for example with a missing input file, the output file should be deletable, which shows no handle was left open. A round trip through encrypt and then decrypt should still reproduce the original bytes.